The vector-shape editing code, and the geometry and drawing code around it, is hard to read and maintain because key members have unclear names. The path adjuster's control points and helper methods, the enum helper class used for checks like vertical or horizontal movement freedom, and the 2D matrix type all appear under short cryptic identifiers. Readers cannot tell from a call site which control point is passed or what a helper does. I want these to appear under clear, descriptive names everywhere they are used, with editing, resizing and speech-bubble behaviour left exactly as it is now.

Right now `ResizePresenter` takes the path adjuster returned by `VectorShape.KyzU` and hands `HAB1` and `PABU` to `presenter.KV3q`. Nothing at the call site says which control point is which. The cursor logic for speech anchors checks orientation through `c1Rc.l1RN.Vertical`. The notch-point code builds its transform and inverse as `JVKG.kVK3`. The same unclear names run through the other geometry, outline and guide-drawing files. The fix is to make those identifiers readable and leave behaviour alone.

The path adjuster gets names that say what each member is. `zABy` becomes `Start`, `PABU` becomes `ConnectorStart` and `HAB1` becomes `End`. The outline-building loop makes this pairing clear: the start control comes from `current.ConnectorStart` and the end control from `next.End`. So the resize call should pass `End` and then `ConnectorStart`, in the same order it uses today. I have to keep that mapping exact, because swapping the two would quietly change where the presenter's handles land. The static helpers get the same treatment: `GAiz` becomes `MoveLastWithHigherExistingAsFirst`, `KABx` becomes `MoveFirstWithHigherExisting`, `IAi4` becomes `CreateForStartingList` and `yAi5` becomes `HasConnectionInSegmentsExceptIgnoring`.

For the enum helpers and the matrix I use fully qualified names: `global::Quaratia.Platform.PlatformEnumExtensions` and `global::Geometry.Matrix`. Inside `namespace Quaratia.Editing.VectorShape`, a bare `Geometry.Matrix` would probably resolve against `Quaratia.Geometry` first, so the `global::` prefix is needed. I keep the existing static-call form, for example `PlatformEnumExtensions.Vertical(x)`, rather than switching to extension syntax, so overload resolution stays the same. Some files refer to the matrix by its short type name in many places. There a `using kVK3 = global::Geometry.Matrix;` alias is less churn than rewriting every line. This file has only two declarations, so qualifying them directly is cleaner.

Every caller in the other files has to change in step, including the matrix multiply operator on `Vector2D` and the `CreateRotation` and `CreateAxisScale` factories. I still need to search the rest of the project for leftover references to `c1Rc.l1RN` and `JVKG`. Tests should pin down that behaviour is unchanged. Resizing a shape should give the presenter the same end and connector-start points as before. A speech-bubble notch move should map the anchors through the sizing transform and back through its inverse without drift. The anchor cursor should still pick the vertical or horizontal variant to match its side.